When a dish sale-out record is saved, the add path and the edit path each copy the record from the shared template and then set the dish name, spec name, dish id, spec id and item type from the current dish. That block is written out twice, with slightly different comments. Any future change to how these fields are filled, such as the feeding-dish item type rule, has to be made in both places or the two paths drift apart. The identity fields should be filled in one place for both paths, with behaviour unchanged.

Today, inside the loop over dishes, both branches call `saleOutModel.CopyFrom<PosDishSaleOutInfo>()` to build `model` from the template. Each branch then overwrites `DishName`, `SpecName`, `DishId`, `SpecId` and `ItemType` from `dish`, with `ItemType` set to 2 when `IsFeedingDish == 1` and to 1 otherwise. The only reason these assignments exist is that the template carries no per-dish identity. The reason is the same in both branches and so are the lines, so they are just duplicated.

I plan to move the assignments out of both branches to one spot right after the if/else. At that point `model` is set on either path, and it comes before `model.CopyFrom<PosDishSaleOutLogInfo>()`, so the log record still gets the dish identity. Keeping a small shared helper would also work, but five assignments right after the branch is the simplest form and keeps one comment. The cost is ordering. In the add branch the fields are now set after `OrgId`, `BusinessDate` and the `DishSaleOutType.Times` check. In the edit branch they are set after `updateDatas.Add(model)`. I still need to check that nothing in either branch reads `DishId`, `SpecId` or the other fields before the shared block. I also need to confirm that the add branch's list add and `updateDatas` hold the same object reference, which is probably true if `PosDishSaleOutInfo` is a class.

A test should save one normal dish and one feeding dish through both add and edit. It should check that the stored record and the log record carry the dish's name, spec, ids, and `ItemType` of 1 or 2 respectively.